String-length checks across the viewer's main entry code call a string helper through a name that says nothing about what it does. The checks cover the frame title, the export file name, the print external module, the parameter string and the direct-job check. Readers have to look up the helper to learn that it is just the Java-style length and substring utility. The helper should be referred to by a descriptive name everywhere it is used, in this file and its siblings, so the code reads plainly. Behavior must stay exactly the same.

This file calls a static helper's `length` method in seven places. Each call guards against an empty or unset string: the frame title, the export file name for single-file child exports, the print option's external module, the option parameter, and `m_str_param` in both the `bOZZ` true and false branches. The direct-job test in the multi-job loop also goes through it. The helper's class name is opaque. Elsewhere in the project a using alias already labels it `JavaStringUtil`, which confirms its role is Java-like string handling.

I want one descriptive type name, `JavaStringMethods`, used directly wherever the helper is called. A local alias per file would be a lighter option, and one neighbouring file already does that. But it would leave the unclear name as the real type and spread aliasing around. Renaming the type itself and updating every call site keeps things consistent. The existing `JavaStringUtil` alias can just point at the new name. The same effort also gives readable names to other unclear types in sibling files: the container base, the base component, the label component and a point type. Those are separate renames that happen to ride along.

In this file every call is a one-for-one replacement. I only swap the class qualifier, and every condition keeps its operator and operand: `> 0`, `== 0`, `!= 0`, and the `bOZZ == false` / `bOZZ != false` split. I must not fold these into `string.IsNullOrEmpty` or `.Length`. The helper probably treats null as zero length, and `GetFileName()`, `GetExternalModuleEx()` or `m_str_param` may well be null here. Direct `.Length` would throw, so keeping the helper preserves null tolerance. In the other files, `substring` calls move over in the same way with identical arguments.

The real risk is a call site I miss, and the build will catch any leftover reference to the old name. So the check that matters most is a clean compile of the whole solution. Beyond that, a test should confirm the helper still returns 0 for null and for empty input. It should also confirm that a single-file child export with no name still inherits the export worker's file name, and that an empty parameter string still skips parameter parsing.